When the client syncs files from the server (pictures, handwritten notes, image temp files, PDFs and FAX files), any failure while writing a downloaded stream to disk leaves that server stream open. A query method further down also leaves its database connection open when an error occurs, because it only shows the error in a message box. Repeated failures can pile up open streams and connections until the client hangs or runs out of resources. The streams and the connection should always be released, whether the operation succeeds or fails, with no other change in behaviour.

In the sync code, each loop over `local_file_list_picture`, `local_file_list_tegaki`, `local_file_list_gazoutemp` and `local_file_list_pdf` gets a stream from `db.proxy.GetStream(from_filepath)`. It passes that stream to `DownloadFileTo` along with the target path in the matching save folder. Then it calls `Close` and `Dispose` on the stream. The FAX branch does the same for `local_file_list_fax_save_folder + fax_id`. The cleanup runs only after `DownloadFileTo` returns. If writing the local file throws (disk full, file locked, path problem, or the remote stream breaking mid-read), the stream is never released. The exception then travels up to whatever handler wraps this block.

The fix for each of the five sites is to wrap the `DownloadFileTo` call in try/finally and move `Close` and `Dispose` into the finally. A `using` block is the other option, which would be more idiomatic. I'm keeping the explicit try/finally instead so each site stays close to the existing code: same statements, same order, just guaranteed to run. It also leaves the `filestream` declaration and its comment untouched. Calling `Close` and then `Dispose` is redundant on a normal `Stream`, but it does no harm, and matching existing style keeps the change easy to review. I'm not adding a catch. The exception should still travel up exactly as before; the only difference is that the stream gets cleaned up first.

One edge case is `GetStream` itself throwing. In that case there is no stream to close, so the call stays outside the try. That way the finally never runs against an unassigned variable. If `GetStream` could return null, `Close` in the finally would throw a NullReferenceException and hide the original error. The old code would have failed on null as well, so this doesn't get worse, but what `GetStream` can return still needs a look. `File.Delete` before the FAX download also stays outside, since it happens before any stream exists.

The second problem is the query method around the `ORDER BY id ASC` SQL. Its catch shows `ex.Message` through `Logs_MessageBox.Show` and then falls through to `return ret`. On that error path `cn` is never closed. Adding a finally that calls `cn.Close()` covers both the success and failure paths. I still need to check whether the method already closes `cn` at the end of its try. If it does, calling `Close` twice on a connection is harmless. I also need to confirm `cn` is declared outside the try, so the finally can see it and it is definitely assigned by the time the finally runs. If the connection was never opened, `Close` on it is a no-op for the usual ADO.NET providers, but I'll check which provider this is.

Nothing else needs to change in this file for the fix. Other methods that open streams or connections the same way would probably benefit from the same treatment. That's worth checking, but it's a separate change.

A test should make `DownloadFileTo` fail, for example by pointing a save folder at a read-only or missing location. It should then check that the stream returned by the proxy was closed and that the exception still reaches the outer handler. For the query method, forcing a SQL error should still show the message box, and afterwards the connection state should be closed. The success path should produce the same files and the same `ret` as before.